The treatment-plan delete still uses old per-form pieces: a local `conn`, the `RecordIdItems` combo type and `DiaErrorMessage`. The other forms are moving to one shared connection, one combo item type and one error reporter. This form should follow suit so it builds and behaves like the rest.

Today the delete handler casts `bbiEdit.EditValue` to `RecordIdItems` to read `RecordId`. It then runs `sp_DeletePlanName` on `conn`, opening it only if closed and closing it on both paths, and reports failures through `DiaErrorMessage`. Sibling forms are moving to `gConnection`, `Combo_Item` and `CreateErrorEMailMessage`, so this handler needs the same swap. I keep the structure as it is: open only when closed, close in both the success and catch branches, and call `GetPatientTreatmentPlans()` afterwards even on error. The cast to `Combo_Item` and the read of `Item_Value` stay outside the Try, like the current cast, and the integer conversion is probably implicit.

That cast only holds if whatever fills `bbiEdit` now adds `Combo_Item` entries. I need to check that. If it doesn't, the cast throws before the Try.

The command type is never set to `StoredProcedure`, while the delete dialog does set it, so this call may still need a look.

A test should confirm the right `@RecordID` value is passed, that `gConnection` ends closed on both paths, and that errors reach `CreateErrorEMailMessage`.